The envelope height calculation decides whether the upper and lower envelope lines produced usable values by masking the lookup result against a bare binary literal, 0b1100, after casting it to int. Nobody reading it can tell which outcomes are accepted without looking up the bit layout of the result enum. It should read in terms of the named outcomes it accepts, an original or an interpolated value. Its behaviour should stay exactly the same.

Both overloads of GetEnvelopeHeight call GetValueByTime on UpperEnvelopeLine, then on LowerEnvelopeLine, cast each returned status to int and test it against 0b1100. Because of the short-circuit, the lower line is queried only when the upper one passes. The doc comment repeats the magic mask ("one of bits 0b1100 set"), so neither the code nor the comment says what the bits mean. The status is a FindValueResult flags value, and I take those two bits to be Original and Interpolation. I still need to confirm against the enum definition that those two members are exactly 0b0100 and 0b1000. Otherwise I would silently change which results count as valid.

I'll mask with FindValueResult.Original | FindValueResult.Interpolation directly on the enum, with no int cast, and keep the comparison as > 0. That works because an enum can be compared against the constant zero. It keeps the accepted set identical, whereas HasFlag would need two calls per line. The short-circuit order stays the same, and the comment on the first overload gets updated to name the outcomes. The same readability cleanup is going in elsewhere, where tick arithmetic now uses Ticks.PerSecond, so this fits that effort. A test should check that each overload returns a nonzero height only when both lines report Original or Interpolation. It should also check that any other status on either line gives 0.0, and that the out center is the midpoint when the height is valid.